The provider cache that maps rule types to handler types is a plain Dictionary, and lookups read it outside the lock while other threads may be writing to it. Under concurrent rule resolution this can corrupt the cache or throw, so cached lookups need to be thread-safe.

Right now Mapper is a static Dictionary<string, Type> keyed by the rule's runtime type name, falling back to typeof(T). The lookup calls Mapper.TryGetValue before taking Locker, and only writes are serialised. A plain Dictionary is not safe for a read that overlaps a write. A concurrent insert can resize the buckets under a reader, and the reader may then get a wrong miss, throw, or in the worst case spin. The comment next to the read already admits the read is unguarded.

I could take Locker for every read, but that serialises the hot path. I'd rather switch Mapper to ConcurrentDictionary<string, Type>. That keeps the lock-free fast read and makes it correct, and I'll reword the comment to match. The writes should stay under Locker for now, but every write site needs a look. Indexer or TryAdd work on ConcurrentDictionary, but Dictionary.Add does not exist there, so any Add call will stop compiling. The double-checked read inside the lock should keep working. A test should resolve many distinct rule types in parallel and check that each one gets its own handler type, with no exceptions.